Under Mono, attachments to a job (lavoro) are not handled correctly. Attachment paths and the job's archive folder are built and stored with Windows backslashes. On Mono those backslashes are not read as folder separators, so file names and folder comparisons come out wrong. Attachments that already sit in the job's folder are not recognised, and matching against existing files fails. The grid and the export dialog also show the whole path instead of the file name. Saving and browsing attachments should work the same on Mono as on Windows, and Windows behaviour must not change.

When `LavoroManager` saves an attachment, it builds the target folder `cartsogg` from the archive path, the document date, a padded three-character type, and the document code. It then asks `Path.GetDirectoryName` and `Path.GetFileName` whether the attachment is already in that folder. It also matches existing files by name to delete discarded ones, or copies the file into `cartsogg & "\" & Path.GetFileName(...)`. All of these paths carry backslashes, both the ones held in `allegato.PathFile` and the ones built into `cartsogg`. On Windows that is fine. On Mono, `Path` only splits on "/", so `GetFileName` returns the whole backslashed string, and `GetDirectoryName` returns something that never equals `cartsogg`. MONO_IOMAP lets the runtime open such paths, but it does nothing for these string-level `Path` calls.

The narrowest fix is to normalise both `cartsogg` and `allegato.PathFile` to `Path.DirectorySeparatorChar` as soon as `cartsogg` is finished. That point comes before the "already in the target folder" check and the loop that compares `Path.GetFileName(a)` with `np`. On Windows the separator is "\", so the replace changes nothing there. I'll put a short comment next to it, because otherwise it looks pointless. I'd rather not rewrite every place that joins paths with `& "\" &` to use `Path.Combine`. `nPath` is still built with a literal backslash; for file access, MONO_IOMAP handles it. Converting all those joins would touch far more code and also change the strings that get written to the table. That is a bigger decision than this problem needs.

The `My.Computer.FileSystem.CopyFile` and `DeleteFile` calls in this file go through the `My` wrapper. I'll call the shared `Microsoft.VisualBasic.FileIO.FileSystem` methods directly, with the same arguments. That keeps the same UI and recycle options, and probably avoids depending on the `My.Computer` infrastructure for the file operations under Mono. The log calls still use `My.Computer.Name`, and I'm leaving those alone. I'll make the swap everywhere in this file, including the bulk-save loop that copies `lstAllegati`, even though that loop gets no separator normalisation of its own. Whether it needs it still needs a look.

Callers need the same treatment. In `viewLavori`, the attachment grid's `FormattingRow` derives `NomeFile` from `PathFile`. The export path also calls `GetFileName(pathfile)` before `CombinePath`. Both would show or use the full backslashed string on Mono, so both should normalise before calling `GetFileName`. The form also builds `mFilesArchivePath` from the type and code, and should normalise the result the same way, so the folder it works with lines up with the normalised `cartsogg`.

There are a few edge cases. A file on Linux whose name really contains a backslash would now be split as if it held a folder; I accept that. As the existing comment notes, the directory comparison stays a plain string comparison. A difference in case or a trailing separator still sends the attachment through the copy branch, and normalisation doesn't change that. After a copy, `allegato.PathFile` is set to `nPath`, which still has a backslash. So the stored value keeps the Windows form, and readers must keep normalising it.

A test should run under Mono. It should check that an attachment whose stored path is inside the computed folder takes the "already present" branch and is not copied again. It should check that a discarded attachment whose file exists in the folder gets deleted. And it should check that the grid shows only the file name. On Windows, a run should show the same folder names, copies and stored paths as before.